The video window misbehaves in three ways. Dropping a file whose name ends in "mpeg" or "MPEG" adds it to the playlist but never plays it. For one of the video types, playback starts but the seek bar in the main window stays still. Keyboard control on the video window's trackbar does nothing: Escape does not close the window, the volume keys do not change the volume, and Space does not act. These dropped files should play like the other video types, the seek bar should follow them, and the trackbar keys should work as documented.

When files are dropped, the handler stores the first file in Form1.filename. It takes the last three characters into string1 and picks a player by comparing string1 with fixed extensions. The "mpeg" and "MPEG" branches compare that same three-character string1 against four-character literals, so they can never match. A name like "clip.mpeg" gives "peg", which matches no branch, so the file is listed and nothing plays. Separately, one video branch, the one just before the "mpg" test, calls thevideo.Play and Form1.Refresh but never sets Form1.Timer1.Enabled. Form1's Timer1_Tick is what moves TrackBar1 to the player's position, so for that type the bar stays where it was. Finally, TrackBar1_KeyDown has no Handles clause, so nothing calls it.

For mpeg, I could widen string1 to four characters, but every other branch depends on it being three. Testing Right(Form1.filename, 4) directly in just those two branches keeps the rest intact. It also cannot collide with the earlier "mpg" test, because ".mpeg" ends in "peg". The comparisons stay case-sensitive, so "x.Mpeg" still matches nothing, the same as "x.Mp3" does today. The comment above string1 has to mention the four-character case. For the timer, I only need to enable Timer1 after Play in that branch, as the other video branches already do. For the keys, adding Handles TrackBar1.KeyDown is enough. The handler's own summary says Space needs Form1.thevideo to be set, so pressing Space before anything is loaded probably still needs a look.

Tests should drop a generated ".mpeg" file and check that the video player is created and Timer1 is enabled. They should drop a file of the previously timerless type and check that Timer1 is enabled. They should raise KeyDown on TrackBar1 and check that Escape closes the window and that the volume keys step by 500 within -5000..0.